After dragging commands from one glossary to another, the focused row should return to the position it held in the commands list before the copy. Today it does not, because the row index is read from and restored to the wrong control. Restoring it keeps the user's place after a drag-and-drop.

The drag-drop handler for CommandsDragDropEventArgs saves the first selected row index, calls copyCommandsBetweenGlossaries, and then restores focus to that index. The comment says the aim is to return focus to the same position in the list. Both the read and the restore go through _myDocumentsControl, though, and the drag involves commands, which _CommandsViewer probably displays. So the saved index likely belongs to the documents view, and the restore moves focus there too. The commands list is left wherever the copy puts it. Pointing both calls at _CommandsViewer fixes this.

I'm keeping the position-based behaviour the comment describes, not tracking the same command. GetFirstSelectedRowIndex and SetFocusedRowIndex on _CommandsViewer still need a look: do they exist with these signatures, and how do they handle no selection or an index past the end of the refreshed list? A test should check that focus in the commands viewer returns to the original row index after a cross-glossary drop.